The round-of-16 check for the international cup lives in the data-level engine tests. It builds a bare worldCupScene on a loose GameObject and calls its private simulateOctavos method through reflection. So it only proves that one method works in isolation. It never shows that the real "WorldCup Menu" scene, once loaded from the player's return after winning a knockout match, plays the other ties and advances the right teams. I want that coverage to come from the actual scene flow and not from poking at private internals.

Today WorldCupDataTests holds RoundOf16AdvancesThePlayerAndOneTeamPerTie. It simulates every match of groups 1 through 7 with simulatePartido, gives the player's row in group 0 three wins and the cuartos state, and sets LastPlayerScore to 2-1. It then creates a worldCupScene with AddComponent and invokes simulateOctavos through BindingFlags.NonPublic. After that it checks a few things: the player is octavosWinners[0], goals[0] and goals[1] hold the 2-1, each other slot holds the winner or runner-up of the right crossed groups, the eight winners are distinct, and the first 16 goal slots are filled. Two static helpers, First and Second, exist only to feed that test.

The problem is the reflection call. It ties the test to a private method name, and it skips the scene's own start-up, which is what decides to run the knockout round when the player comes back. A worldCupScene with none of its serialized fields wired is also not what the game runs. The test could pass even if the scene never calls simulateOctavos, or if it calls it in the wrong state.

I could keep the test and make simulateOctavos internal. That still bypasses the scene. Instead I am moving this case into a game-level test that loads "WorldCup Menu" through the scene host, with the group table, bracket flags, score texts and footballer models built. The new KnockoutRoundAdvancesThePlayerAndOneTeamPerTie keeps the same setup. It loads the scene once so worldCupData.Instance exists, seeds the results, then loads the scene again so it plays the round as it would after the player's match. With that in place, this file no longer needs the old test, its First/Second helpers, or the System.Reflection using. The other tests in the file, such as the calculate ordering check, stay as they are.

The new test has to pin down the same facts the old one did. The player stays in octavosWinners[0] with the 2-1 stored in goals[0] and goals[1]. Every other tie pairs a group winner with the crossed group's runner-up, and the winner is one of those two. There are eight distinct winners, and no goal slot among the first 16 is left at -1. That way a broken crossing table or an unfilled score shows up.